The generated wrappers for ResultCharacterListContentView no longer build against the IL2CPP interop layer the project uses. Every wrapper member passes its exception slot to IL2CPP.il2cpp_runtime_invoke with the `ref` modifier, but the runtime invoke binding expects `out`. This covers the Text property getters, IsTextView, Initialize, CommonInitialize, SetLevelUpText and the constructor. Until the calls agree, the assembly fails to compile and none of the result-screen UI can be used from managed code. The wrappers should compile again and behave exactly as before, including surfacing native exceptions as managed ones.

Each wrapper in ResultCharacterListContentView follows the same pattern. It checks that the proxy has a native object behind it, declares `IntPtr ex = default(IntPtr)`, builds an argument array (null for the getters and the parameterless methods, a small array for SetLevelUpText), and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native `this` pointer, the argument array and `ref ex`. It then calls Il2CppException.RaiseExceptionIfNecessary(ex) and, for getters, wraps the returned pointer through Il2CppObjectPool.Get<Text>, or unboxes it for IsTextView.

The problem is the parameter modifier. C# requires a call site's `ref` or `out` to match the declaration exactly. The exception argument of il2cpp_runtime_invoke is probably declared as an `out IntPtr` in the binding this project compiles against, so every `ref ex` here is a compile error. Semantically `out` is also the honest contract. The native runtime writes the exception pointer and never reads the caller's value, so the pre-initialization to default(IntPtr) was only ever there to satisfy `ref`. The other wrapper files I need to touch, such as BattleSpecialHelpContentView, ResultMenuView, EffectVertexColorDictionary and OptionWindowView, have the identical mismatch, so this is a project-wide alignment rather than a quirk of one class.

I could instead add a `ref` overload to the binding, or change the binding back to `ref`, and leave hundreds of call sites alone. I prefer to fix the call sites. The binding is shared infrastructure, and an extra overload would leave two spellings of the same native call in circulation. `out` also tells the compiler the callee must assign the value, which matches what the runtime does. The edit is mechanical: swap the modifier on each invoke and change nothing else. The initializations of `ex` can stay as they are; they are redundant with `out` but harmless, and keeping them avoids touching more lines than needed.

Edge cases stay as they were. RaiseExceptionIfNecessary still follows every invoke, so a managed exception thrown inside a native getter, Initialize or the constructor is still rethrown before any result pointer is used. The Text getters still map a zero pointer to null. The IsTextView getter still unboxes and dereferences its result directly, and SetLevelUpText still passes whatever ManagedStringToIl2Cpp yields for null strings. Neither behaviour is affected by the modifier, and I'm not changing either here. Static calls elsewhere that pass IntPtr.Zero as the instance pointer are equally unaffected.

Beyond this file, every other wrapper that calls il2cpp_runtime_invoke needs the same treatment before the assembly builds. That includes files that name the slot `exc`, `intPtr` or `intPtr2`, and those that pass a literal null or a cast `(void**)null` for arguments. A project-wide search for `ref` on that call is the way to make sure none is missed. Any hand-written code calling the binding directly probably needs a look too.

A test should first pin down that the project compiles. At runtime, getting NameText and the other Text properties on a live instance should still return a Text proxy, or null when the native getter returns nothing. Initialize and SetLevelUpText should run without error. A native method that throws should still produce a managed exception through RaiseExceptionIfNecessary, which shows the `out` slot is being filled by the runtime.